The rule-expression evaluation in the hematology core domain still depends on the `IDS` resource-ID constants and on `ParamID` to recognise expression variables and the SAA parameter. Those identifiers belong to a layer the core domain should not be bound to, and that dependency is being retired elsewhere. The evaluator must keep resolving every variable (scan parameters, patient and sample fields, rack and sample-ID checks, alert and recheck flags, first-time-no-history) and keep wrapping SAA results exactly as today. Saved rule expressions and their outcomes must not change.

Today the variable resolver switches on the string `id` and matches it against constants such as `IDS.IDS_GENDER`, `IDS.IDS_AGE`, `IDS.IDS_SAMPLEID_HEAD` and `IDS.IDS_FIRSTTIME_NO_HISTORY_PASS`. Each case builds an `ExpressionElement` from the accessor or the context: strings for patient and sample fields, an Int for the sample ID, bools for flags like `IsFirstVisit` or `RackID.HasValue`, an `Age` element built from `PatientAgeExpressionElementValue`, and null when no rack ID exists. Separately, when parameter results are collected, a result whose name equals `ParamID.SAA` is wrapped in a `ParamObject` instead of being passed as a plain value. Both places tie the core domain to identifier classes that are going away or should not be referenced here.

The key fact is that these ids are persisted strings inside rule expressions. The switch only works because each `IDS` constant's value equals the text stored in the expression. So the replacement has to be value-for-value. I mean to write the ids as string literals matching the constant names, for example "IDS_GENDER". Before I do, I need to confirm that every `IDS.IDS_*` constant really holds its own name as its value. If any one differs, a literal would silently stop matching and that variable would fall through to whatever the default branch does.

I could move all of these ids into `ExpressionVariableWords`, which already holds `AllParamAlertCheckResultIDs`. That is tidier, but it is a bigger change than this step needs. For the first-time-no-history variable I will use `ExpressionVariableWords.VariableFirstTimeNoHistoryPass`, because that id is probably produced or consumed by other code that should share one definition. It has to be a `const string`, since C# case labels must be compile-time constants, and its value must equal the old `IDS_FIRSTTIME_NO_HISTORY_PASS` value. For SAA I will compare against `ParaNameWords.SAA`. I still need to check that its value equals `ParamID.SAA`, or SAA results would reach the expression as raw values and not as a `ParamObject`.

There are a few edge cases to watch. A duplicate case value causes a compile error, so if `VariableFirstTimeNoHistoryPass` ever collides with one of the literals I will find out at build time, not at runtime. Matching stays case-sensitive, exactly as it was. The behaviour inside each branch does not change. That includes the null returned for a missing rack ID and the exception thrown for an unsupported custom parameter result.

Other places that reference `IDS` or `ParamID` in the same way probably need the same treatment. Those include wherever expressions are built, displayed or validated, and any code that writes the first-time-no-history entry. I will search the project for remaining uses and make sure the definitions in `ExpressionVariableWords` and `ParaNameWords` exist with matching values. If the `IDS` class is removed, the build will surface anything I miss.

Tests should pin down that each variable id string still resolves to an element of the same type and value as before. Gender, age, department, remark and specimen type should each read from the accessor. The sample-ID computable and head cases should behave as before, and the rack ID should return null when it is absent. A test should also confirm that the first-time-no-history id still reaches its branch. Another test should confirm that a parameter result named SAA is still delivered as a `ParamObject` carrying that name. Ideally these tests use the literal strings from stored rules, so a future constant rename cannot mask a mismatch.